The job tests in the Dalberex test suite carry numeric prefixes such as J01_, J18_ or J33_ in their method names. Those numbers no longer mean anything reliable. Two tests in EntryJobTests both start with J01_, two owner tests share J18_, and two shared tests share J33_. The numbers suggest an order or a catalogue that the tests do not follow, and they make names longer and harder to scan in test output. The tests should be named only for the behaviour they describe, so that each name reads as a plain sentence and nobody has to keep a numbering scheme up to date.

Every [Fact] in the job test classes starts with a J-number followed by a behaviour sentence, for example J05_logging_in_with_a_password_opens_the_driver_home. The numbering has broken down. In EntryJobTests both J01_a_live_session_opens_the_role_home_and_refreshes_the_profile and J01_an_install_of_the_latest_version_is_not_asked_to_update carry J01. In the owner/vehicle tests J18 appears twice. In SharedJobTests J33 appears twice. A prefix that is not unique cannot serve as an identifier. As far as I know xUnit does not run tests in name order by default, so the prefix does not fix an order either. The prefix adds noise and nothing else.

I could renumber the tests so the prefixes are unique and sequential again. That only postpones the same problem, because every new test or move between classes would force a renumbering. The text after the prefix already describes the behaviour completely and reads as a sentence. So I will drop the J-prefix entirely and leave that text unchanged. I will not reword any test, so a test's history stays easy to follow and the risk stays low.

One thing to check is whether two tests in the same class end up with the same name once the prefix is gone. In these classes the colliding prefixes sit on different sentences, for example the two J33 tests about the help centre and a complaint, so the stripped names stay distinct. I will still check that across the whole suite. Another thing to check is that nothing else refers to these names as strings, such as test filters, a CI script, a playlist or a document that lists J-numbers. Any of those probably needs updating, and I will search the project for patterns like "J0" and "J1" before finishing. The method bodies, the Start calls, the Answer stubs and the See assertions stay exactly as they are.

The change has to go through every job test class consistently. That covers EntryJobTests, SharedJobTests, the owner/vehicle class and the others, so the convention is uniform. A half-applied rename would leave a mixed style that invites the prefixes back.

No new test is needed because behaviour does not change. What has to hold is that the suite compiles, that the number of discovered tests stays the same, and that every test passes as before. Comparing test discovery output before and after, minus the prefixes, confirms that nothing was dropped or merged by accident.